The generated Poco mapping classes convert the base SellenorDBEntity to its tenant type by casting through object. That boxing-style detour hides whether the types are actually related and adds noise. Casts should go straight to the concrete entity type so the compiler checks them.

Today ServerDeploymentState's FillAutomatically, ExportToGeminiObject and ExportReferencedObjects each take a SellenorDBEntity and cast it to TNT.ServerDeploymentState via (object) first. Going through object stops the compiler from checking that the conversion can succeed at all. It would accept an unrelated target type and only fail at runtime. Since the overrides already pass the result straight to base methods expecting SellenorDBEntity, the tenant types are probably derived from it, so a direct downcast should compile. I still need to confirm the inheritance for each type before relying on that.

I'll make the same edit in the sibling Poco classes, namely LdifRegexReplaceAction, UpdatedConfiguration and LdifCustomProperty, including its nested FillAutomatically. In LdifCustomProperty I'll also drop the comment that justified the object cast. At runtime the result is the same: the cast either succeeds or throws InvalidCastException. The main check is that the project builds. A test passing a wrong entity subtype should still get InvalidCastException.